The test shell can only clear the views shown in the tab workspace, while the per-class reset repeats the same clearing logic inline for both the tab and modal workspaces. Tests need one way to reset either workspace, so a fired topic rebuilds its view with the rights of the command attached at that time.

Today ForgetTabs removes every view in Tabs.Shown from Root.SmartParts and then clears Shown and Titles, but it is hard-wired to Tabs. The per-class reset does the same three steps in a loop over Tabs and Modal. That leaves two copies of one routine, and a test that needs to reset the modal workspace has no method to call. I'll make the method take the RecordingWorkspace to clear and name it Forget. The class reset then becomes Forget(Tabs) followed by Forget(Modal).

I could have added a separate ForgetModal, but a single method that takes a workspace matches the loop that is already there and stays general. Each caller of ForgetTabs in the client test projects needs to change to _module.Forget(_module.Tabs); I probably still need to search for any other callers. Order matters inside the method: the views are removed from Root before Shown is cleared. A test should show that a topic fired again after Forget builds a new view that carries the currently attached command's permissions.